In ThreadSendWebRequest, the local flag that holds the "AnonymousFeedback" registry setting is misspelled as anyonyMousFeedback. That makes the code harder to read and to search. Rename it to a correctly spelled name that matches the registry value it mirrors, and leave behavior unchanged.

ThreadSendWebRequest declares a local boolean, anyonyMousFeedback, that starts as false. It is set from the "AnonymousFeedback" registry value through Convert.ToBoolean when that value is present. It is then tested to decide whether to build and send the request. The name is a typo with odd casing. Anyone grepping for "anonymousFeedback" or reading next to the AnonymousFeedbackObject variable will trip over it.

The fix is a pure rename to anonymousFeedback, applied at the declaration, the assignment and the if-condition. Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs changing. The registry key string "AnonymousFeedback" stays exactly as it is, since that is external data and not an identifier. I am not touching other naming quirks nearby, such as the capitalised local AnonymousFeedbackObject, to keep this focused. Logic is unchanged, so a test only needs to confirm the code still compiles and the flag still gates the request the same way.